When the API rejects the stored refresh token, the client gives up. It records a "maximum authentication attempts" error and never logs in with the configured user and password, even though valid credentials are present. A refused refresh should lead to a login with those credentials, save the new tokens, and have the original read succeed.

The authentication path in the BradatroApi client checks `ccTentativasAutenticacao` before each attempt. Any count of 1 or more makes it add the error "Número máximo de tentativas de autenticação atingido.", set `erroAutenticacao` and return null. The counter probably already stands at 1 after the refresh attempt, so the login fallback is cut off before it can run. Relaxing the guard to `> 1` permits exactly one more attempt after the first. That is enough for refresh followed by login, and the cap still stops an endless loop when the credentials are also rejected. I prefer this over resetting the counter between refresh and login, because that would hide the limit instead of sizing it. I still need to check where the counter is incremented and reset, to confirm that two attempts means refresh plus login and not something else.

The test should run a local endpoint that answers 401 to everything except two requests. One is a login whose body carries the configured `UsuarioKey`. The other is the read of `lerConfiguracoes/123` that carries the new bearer token. The test then asserts three things: the returned CNPJ, that `TemErros()` is false, and that `TokenChave` and `RefreshToken` on the configuration now hold the tokens from the login response.